Two skill effects misbehave. The magic damage skill that also heals allies can list its default enemy target twice, so that enemy probably gets hit twice. ACC_UP_AND_REDUCE_RANGE should raise the target's accuracy by the factor value, but it probably lowers it today. Both should match their skill descriptions.

In DAMAGE_MAGIC_ALL_RECOVERY_PCT, the enemy loop adds every enemy in skillArea that is not bFlagHide. It does not check whether that enemy is already in targetList. The base Setup clears targetList and can put defaultTarget first, so an in-area default target ends up listed twice. The base SetTargetList now skips characters already listed in both passes. This class has its own loop, so it needs the same `targetList.Contains` check at the top. I keep the rest as it is: hidden enemies are still dropped and hidden allies are still healed.

In ACC_UP_AND_REDUCE_RANGE, the buff builds `AccComp(val, true, true)`. The skill is meant to raise accuracy, so the second flag probably picks the direction, and true likely means a decrease. I still need to confirm that in AccComp before switching it to false. RangeDecComp(val) stays as it is.

Tests should check two things. A default target inside the area appears exactly once in targetList and takes one hit per activation. Applying this buff raises the target's accuracy by val and lowers its range by val.